This file carries small bits of noise: an unused `Microsoft.Win32` import, a type check that also tests against `System.DBNull` for no effect, and a throwaway local named `Array` that shadows the framework type. Tidy these up without changing behaviour, so the COM-facing wrapper is easier to read.

The `Microsoft.Win32` using directive appears unused. I still need a quick search of the file for registry types before I drop it, and the build will confirm it. In the parameter normalisation, the condition checks `Params is object[] && !(Params is System.DBNull)`. An object that is an `object[]` can never also be a `DBNull`, so the second clause is always true whenever the first is. Dropping it leaves the branch taken for exactly the same inputs. A DBNull value still falls through to the else path as before.

In the program-path lookup, a local called `Array` holds `(object[])pArrPrograma` and is used only once. The name shadows `System.Array`, which is confusing. I'd rather inline the cast into the `com.BuscarPathProgramaArreglo` call than rename the local, since that keeps the method shorter. An invalid cast still throws inside the same try block, so the exception handling stays the same. No test should change. A check that passes an `object[]`, a non-array value and DBNull into the wrapper would confirm the behaviour holds.